The station code check wrongly rejects valid six-digit codes such as "123456", even though the property's comment says both five- and six-digit codes pass. Valid railway commercial acts then fail validation. Both lengths should be accepted. Wrong lengths and non-digits must still be rejected.

The pattern on StationCode is the bare alternation "(\d{5})|(\d{6})". As I understand it, RegularExpressionAttribute takes the first match the regex finds and accepts the value only if that match starts at index 0 and covers the whole string. With "123456", the first alternative already matches the first five digits. That match is shorter than the value, so the value is rejected and the regex is not retried with the six-digit branch. The same thing happens wherever a shorter alternative comes first: commodity codes of 4 or more digits, five- and eight-digit customs office codes, and five-character port codes.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That forces backtracking into the longer branch, and every alternative stays as written. I could instead reorder the alternatives longest-first, but that is easy to break when someone edits the pattern later. Anchoring also reads plainly as a full-string check. Null or empty values should still pass, as the comment says.

I'll apply the same fix to the sibling patterns. Tests should pin down that "12345" and "123456" pass, "1234", "1234567" and "12 345" fail, and null is accepted.